Hiding a module through the menu is not remembered when the profile is saved, so it comes back visible. Also, a module that a loaded profile hides at startup is missing from the hidden-modules menu, so the user cannot show it again.

The control binds its Visible property to modul.Visible with DataSourceUpdateMode.OnPropertyChanged. That write-back needs the control's own VisibleChanged notification. This class declares its own VisibleChanged event, raised in OnVisibleChanged with the bool e.Value, and that event hides the control's one. So the binding probably never hears the change, and modul.Visible keeps its old value. The profile then saves that stale value. I could rename the event so the binding works again, but other code probably subscribes to it under this name. The smaller fix is to set modul.Visible = e.Value directly in OnVisibleChanged before raising the event. That setter raises a property change that the binding pushes back to the control. Since the value is the same, this should be a no-op, but I still need to check that it cannot loop.

The second gap is at construction. A module that the loaded profile marks invisible never goes into HidingToolStripMenuItem. After a menu-driven profile load, Modul_VisibilityUpdated does add it. So I add the control to that list right after setting up the binding when !modul.Visible. I still need to check that Add ignores duplicates, in case a later visibility update adds the same control again. A test should hide a module from the menu, save the profile, and reload it. It should then check that the module starts hidden, appears once in the hidden list, and can be shown again from there.